When a SmartArt node's text links to a web address, the grader cannot read the link target for the SmartArthlinkClickUri check, so a correctly linked node is not scored as matching the expected URL. The check should report the web address the node links to, while still handling links to parts.

Right now the SmartArthlinkClickUri branch takes the relationship id from the point's HyperlinkOnClick and resolves it with item.GetPartById(rId).Uri. That works only when the id names a part. A link to a website is an external hyperlink relationship, not a part, so GetPartById has nothing to return for it and the branch never yields the URL. Since web links are probably the usual case for this question type, the check fails exactly where it matters.

My fix is to look in item.HyperlinkRelationships for an entry whose Id equals rId and take its Uri. If there is no such entry, I fall back to GetPartById so links to parts keep working. The rId extraction stays as it is, so a point with no HyperlinkOnClick still has no id to read. I'll update the comment to say the target can be a web address or a part. A test should build a diagram data part with an external hyperlink relationship, have a node point at it, and assert that the reported answer is exactly that URL.